In the area-picker control, the SetValue(string value) method keeps writing "value as string" on a parameter that is already a string. The casts change nothing, but they clutter the code that resolves an area code into the four cascading lists. They also suggest the parameter might be some other type, which misleads anyone reading or changing the method. I want SetValue cleaned up so it reads the string parameter directly. Behaviour must stay exactly as it is for empty values, for codes of different lengths, and for the stored value and text.

SetValue takes a string, yet every use of the parameter goes through "value as string". That covers the empty check, each Substring call for the 3-, 6-, 9- and 12-character prefixes, the Length tests that decide which of lst2, lst3 and lst4 to search or clear, and the final assignment to this.value. Applied to an expression that is already a string, the "as" operator is a no-op that returns the same reference, or null for null. Nothing is actually broken. The casts are noise that probably remain from an earlier time when this logic took an object, and they make a reader wonder whether a non-string can get in.

The fix is to drop every cast and use value directly. I'm not adding a local copy or changing the checks, because the parameter is already the right type and anything more would only hide a purely cosmetic change. Null and empty behave the same as before: string.IsNullOrEmpty(value) still catches both and runs the reset branch. One existing hazard stays as it is. A non-empty value shorter than three characters still makes Substring(0, 3) throw, and the comment already says the value needs at least three characters. Changing that would alter behaviour and is not part of this cleanup, so I won't touch it here. The length thresholds and the order of the list lookups also stay as they are.

Nothing else needs to change, since the signature is unchanged and callers already pass strings. Any tests should confirm behaviour is identical. Null and "" should clear text and value. A 3-character code should select only in lst1 and reset lst2 through lst4. Codes of 6, 9 and 12 characters should resolve the matching levels. An unmatched segment should still leave the full input stored as this.value, with cboAreaInfo.Text showing the accumulated text.